The tests that check the shared file-name stamp reach the private static m_startDate field of FileNameStructureCreator by reflection through two helpers, one that clears it and one that reads it. Each helper repeats the same reflection lookup, and the intent of the field is not documented anywhere in the tests. I'd like the test code to look the field up once and document what it represents. That way the stamp tests read more plainly and the field name appears in only one place. Test behaviour should not change.

Right now the test class has two static helpers, ClearStartDate and CachedStartDate. Each one calls typeof(FileNameStructureCreator).GetField("m_startDate", NonPublic | Static) on its own; one sets the field to null and the other casts the value to string. A test in this class uses the read helper to get the stamp it checks against the content and export file names. The newStamp helper in another test class uses both: it clears the cached stamp, drives a fresh creator through RegistryAdminObjectPath and GetExportFileName, and then reads the stamp back. The field name string appears twice, and a reader of the tests gets no hint that this is the timestamp every creator in the process shares.

I'll replace the two methods with a single internal static readonly FieldInfo, StartDate, and add a short doc comment saying it is the stamp the creators of this process share. Callers will use StartDate.SetValue(null, null) and (string)StartDate.GetValue(null) directly. I'm exposing the FieldInfo rather than keeping the wrappers because the wrappers add nothing beyond the lookup, and one shared lookup means a rename of m_startDate needs only one edit. One trade-off: if the field is ever renamed, GetField returns null at type initialization, so the failure will surface when the static is first used, not in a specific helper call.

All three call sites need updating: the stamp read in the content-file test, plus the clear and the read in newStamp. The existing assertions already pin down the behaviour, including the ten-digit stamp match and the stamp appearing in both the content and export names. Those should pass unchanged.